The currentVolume property treats "no current track" (before the first track, or while muted) as a volume of 0, and a UI test enforces this. The property should instead describe only the current track's main and intro/outro sources, without that special case.

Right now currentVolume first checks whether currentTrack is null and returns 0.0f if so. Otherwise it returns the main source's volume when that source is playing, then the fade source's volume when that one exists and is playing, and 0 when neither is. The doc comment lists the muted and pre-first-track states as part of the contract. I'm removing that branch so the getter starts directly with currentTrack.mainAudioSource.isPlaying. I'm also cutting the muted clause from the summary so it states only the source-based fallback order.

The obvious cost is that reading currentVolume while currentTrack is null will now throw a NullReferenceException instead of returning 0. Every caller still needs a look to confirm none reads it before the first track or while muted. The interface test currently asserts a 0 volume right after pressing F10, so that assertion has to go. The checks that stay are that no child AudioSource is playing after the mute, and that no error line appears.